Several test classes each carry their own copy of a helper that runs SQL against the program's database and returns the first value. The copies have drifted, and one skips touching the program container first. I want one shared way to do this across the tests.

In this test class, Valor<T> calls Programa.Container.GetHashCode() so the container is created before anything else. It then opens a connection through BancoDeDados.AbrirConexao and runs Dapper's ExecuteScalar. ReferenciaTests has an identical body under the name Sql, typed to int. Another class has Valor<T>(string sql), which takes no parameters and never touches the container. That one probably works only when something earlier in the run has already initialised the program, and the order of tests should not matter.

The shared helper belongs in Programa in the support namespace, next to the existing Execute-style helper that already opens a connection the same way. It keeps the Container.GetHashCode() call so every caller gets the same initialisation. I keep each local helper as a one-line delegate, so call sites like Pessoa and Empresa stay the same. A test should show that a scalar query run before anything else has used Programa still returns the right value.